Pages served from the HTML cache skip the page-loaded processing, so they can differ from freshly downloaded pages. Separately, when a new load starts before the previous one finishes, the earlier completion can check the wrong loader's result. Both should behave consistently.

When a fresh load is needed, the completion lambda reads _Loader._ResultIsGood through the field. If another request replaces _Loader before that callback fires, the callback checks the newer loader's status. It could then store or drop pStr in _HTMLBase and _HTMLRefreshTime based on the wrong result. Capturing the loader in a local before assigning _LoadFinished ties each callback to its own request.

In the cache branch, _HTMLStr goes straight to _WebView.LoadContent without passing through OnHTMLPageLoaded, which the fresh path probably applies. I'll call the hook there too. Because it takes a ref string, I pass a local copy so whatever the hook rewrites doesn't leak back into _HTMLStr and get processed again on the next cache hit. A test should pin two things: a cached load gets the hook's changes while the cache stays unchanged, and overlapping loads each judge their own result.